On the details page, metadata can show up for the wrong title. If I open one title and then another before the first title's metadata arrives, the old metadata line is shown under the new title. It also stays around when the new lookup finds nothing. Separately, clicking the already-selected version button can leave no version selected when no variant has been explicitly chosen.

When an entry loads, the page sets the title, group and play label. It then awaits `MetadataLookupAsync` and writes `MetaText` whenever the result is available. Nothing clears `MetaText` beforehand, so a lookup that finds nothing leaves the previous entry's text visible. Nothing checks which entry is current once the await finishes, so a slow lookup for an earlier title can overwrite the text for the title now on screen. I clear `MetaText` alongside the other fields, then apply the result only if `_entry` is still the entry the lookup started for. I prefer this to cancelling the request because it is a small guard at the only place the result is used.

In the version buttons, the handler that re-checks an unchecked button compares against `_activeVariant?.Id`. When no variant has been picked, `_activeVariant` is probably null and the comparison never matches, so the group can end up with nothing checked. Falling back to `_entry` makes the default entry count as active. Tests should cover: a stale lookup finishing after a second entry loads, a lookup that returns nothing, and unchecking the default version button.